With the Futures tab shown and the EUREX Future class selected, a live instrument add does not give the new future a row in the futures grid, and a live remove does not take its row away. The shown grid should follow live instrument updates without the user reselecting anything, and the selected class node should stay selected.

The tree-update handler has `tc.ActionNodeUpdate(e.Update)` run on the UI thread through BeginInvoke. That rebuild raises no selection event, so the controller never reloads the details of the selected node, and the shown grid keeps the rows it had before. The fix belongs in the handler itself. After the update runs, if `tabControlTree.SelectedTab` is the updated tab, I pass `tc.SelectedNode?.Tag as SymbolEntry` to `_controller.SetSelectedNode`. I could reselect the node to force the event, but that risks moving the selection. Reloading every tab would be wasted work, because a hidden tab can reload when it is selected. A null SelectedNode passes null, which SetSelectedNode probably needs to handle.

`AddItemToTreeView` also needs a guard. A branch still showing its "Loading..." placeholder should get the instrument when it loads, not now. A branch that already holds a node whose Tag is that symbol should not get a duplicate.

The test opens the view and selects the Futures tab and the "Futures#EUREX#Future" node. It posts an add for ZZROW, waits for a ZZROW row in the visible FuturesGrid, posts a remove, and waits for the row to go. It then checks that the selected node name has not changed.